The state presenter's templates (the compact one with the message and action button, and the one with the icon circle, message and retry button) look up their shared resources through a resource-dictionary singleton at the root namespace. That singleton is probably declared under Telmevan.Corporate, so these lookups point at a type that does not exist and the project fails to build. The lookups cover the EmptyStringToCollapsed converter, the EmptyAndErrorStatesButtonStyle style and the Color05Brush fill. They should reach the real dictionary so the project compiles and the templates keep their current behaviour.

Each resource lookup in this template code passes a parse context taken from global::GlobalStaticResources.ResourceDictionarySingleton__17.Instance.__ParseContext_. There are three kinds. The StateMessage TextBlocks (c8 and c16) and the action and retry buttons (c9 and c17) bind Visibility through ResolveResourceStatic("EmptyStringToCollapsed", ...) with FallbackValue "Collapsed". Both buttons get their Style from ApplyResource with "EmptyAndErrorStatesButtonStyle". The circle (c12) gets its Fill from "Color05Brush". Every one of these anchors the singleton at the root namespace.

The related resource files are moving to global::Telmevan.Corporate.GlobalStaticResources, and their XamlApplyExtensions calls are moving to global::Telmevan.Corporate.__Resources. So the dictionary singletons probably live under Telmevan.Corporate, not at the root. Because of the global:: prefix, the compiler never searches the enclosing namespaces, so global::GlobalStaticResources cannot be found. This is a naming problem only. The bindings themselves are correct.

The fix is to put the full namespace after global:: and write global::Telmevan.Corporate.GlobalStaticResources.ResourceDictionarySingleton__17 in all seven places. I am keeping the global:: prefix, not dropping it for a relative name. A relative GlobalStaticResources could match some other type in the namespaces around this one, and the global form says exactly which type I mean. A using alias would work as well, but it would differ from the sibling files, which spell out the full path inline. Moving the singletons back to the root namespace is also possible, but it would affect every file that now uses the Telmevan.Corporate path, so I am not doing it.

Nothing else in the calls changes. Binding paths, the TemplatedParent relative source, the FallbackValue, the resource keys and isThemeResourceExtension: false all stay as they are. The calls to AVPStatePresenter_30c02c0c3240fb93b69eabca5eb06aa3XamlApplyExtensions in this file have no global:: prefix, so they resolve relative to the current namespace and should still compile. I'll leave them alone, but it is worth checking that they really resolve to the intended class. The ordering comments stay true: the style is still applied after the button's Content and command bindings, and the circle's colour is still a fixed resource rather than a binding.

Other files need the same treatment. The MoviesListTemplates and MovieShowtimesTemplates resources already reference ResourceDictionarySingleton__80 and their XamlApplyExtensions classes under the qualified names. I still need to search the rest of the project for any remaining global::GlobalStaticResources or root-level XamlApplyExtensions references. Otherwise one missed file will keep the build broken. The singleton's index (__17 here, __80 in the showtime templates) must stay the same. Only the namespace in front of it changes.

The first thing to check is that the project compiles. After that, a test should confirm the lookups still work at runtime. ResolveResourceStatic for "EmptyStringToCollapsed" should return a non-null IValueConverter through the __17 parse context. If it returned null, the Visibility bindings would get a raw string and would not behave as intended. With an empty StateMessage the message TextBlock should be collapsed, and with text it should be visible. The action and retry buttons should appear only when ButtonContent is non-empty, even when ButtonCommand is set. Before the templated parent is assigned, all of these should stay collapsed because of the fallback. Finally, the buttons should pick up EmptyAndErrorStatesButtonStyle and the circle should be filled with Color05Brush.